The scout gacha screen's code for showing the selected scout is hard to read. Its parameter is named as if it held a floor node, but it actually holds a gacha list node. The lists of top-rank and second-rank unit names are named "mashina…", which says nothing about what they hold, even though they fill the TalentListText fields. The unit filter casts enum values to int just to compare them. I want this cleaned up with names and comparisons that say what they mean. The screen must behave exactly as it does now: same text, same filtering, same ordering.

DisplayGachaInfo takes a UiGachaListNode.Params but calls it uiFloorNodeInfo. That name was probably carried over from some floor-list screen, and it misleads anyone reading the method. The method collects Character and Mascot units from MstUnit and orders them by Rank descending. It then sorts unit names into two lists, one for Rank 3 and one for Rank 2. Those lists are joined into TalentListText_UR and TalentListText_SR, but the lists themselves are called mashinaListUR and mashinaListSR. That prefix is unclear, and it doesn't match the "talent" wording the UI fields use. I'll rename them talentListUR and talentListSR, and rename the parameter gachaNodeInfo. The parameter is only used once, to read MstScoutEntity.Name for GachaName.

The Where filter casts both data.UnitDivision and the Enums.UnitDivision members to int before comparing. The rewrite compares data.UnitDivision directly against Enums.UnitDivision.Character and Mascot. That only compiles if the property is typed as Enums.UnitDivision. If it is, the direct comparison matches the same rows as the cast one and reads better. If the property is some other enum or an int, the casts have to stay, so I need to check the property's declared type before dropping them.

The simplest safe route is to rename in place rather than restructure the method. Splitting the rank bucketing into a helper would be tempting, but that loop also builds PickupUnitObjs and PickupMstUnits, and pulling it apart risks changing behaviour in a pure cleanup. All the renames are local variables and a private method's parameter, so no callers or serialized fields are affected. I'll also tidy a couple of nearby spots elsewhere in the same spirit. In the scout model, LotteryByRank's result is held in a temporary only to be returned, so it can be returned directly. In ULSelectScoutResult, the Defense and Penetration percent strings call ToString() again on a value that is already a string.

For tests, the things to pin down are these. Selecting a scout still shows the same gacha name. The TalentListText_UR and TalentListText_SR contents are unchanged, including name order, since ordering is still by Rank descending. The result screen's guard and penetration labels produce the same "NN%" strings, including the zero case. A unit whose division is neither Character nor Mascot should still be excluded.